Several local names in the texture cache code are cryptic or inconsistent. "emm" holds an enumerator, and "textInfo" and "texInfo" both hold texture info. Readers struggle to follow the eviction loop and the lookup. The variables should get clear, consistent names, matching the cleanup going on in neighbouring worker code, with no change in behaviour.

Inside the block that runs when askedSequence is not empty, the eviction logic walks askedSequence with an enumerator named emm. While nowCapacity plus curSize exceeds maxCapacity, it adds each key to deleteKey. It also looks the key up in cachedTextures, and when the key is found it subtracts the entry's size from nowCapacity and removes it. The lookup's out variable is textInfo, which reads like text rather than texture. GetTexture calls the same kind of value texInfo. It moves a hit url to the end of askedSequence, so the least recently asked keys come first for eviction. In other files I'm also renaming enumerator2 and enumerator1 to clothEnumerator and modelEnumerator, and fixing a "Vaule" region typo.

I'll rename emm to askedSequenceEnumerator so it says what it walks. I'll use textureInfo in both places for consistency. These are locals, so nothing outside their scope changes. I still need to check that no other textureInfo is declared in the same scope, which would cause a shadowing compile error. Behaviour stays identical, so no new test is needed beyond confirming the build and that the existing eviction and lookup behaviour still passes.